The `Set` and `RefreshCardMasteryVisibility` methods in `ClassProgressInfoUI` are hard to read. Locals have generic names like `flag`, `gameObject`, `component` and `tmp_Text`, which say nothing about their role. The description lookup re-reads `classOptionData.classData` into two more throwaway variables even though the same value is already held in `classData`. Please tidy these methods so each local says what it holds and the duplicated lookups are gone. The panel must behave exactly as it does now: same visibility, titles, descriptions, level meter and mastery percentage.

Right now `Set` works out whether an option was passed and stores that in a bool called `flag`. It uses that to toggle `instructionsRoot` and `contentRoot`, and it loops over `classProgressionRoots` with a loop variable called `gameObject`. Later it reads `classOptionData.classData` into `classData` for the title. The description branch then copies `this.descriptionLabel` into `tmp_Text` and reads `classOptionData.classData` again into `classData2` or `classData3`, depending on `isSubClass`. The mastery section and `RefreshCardMasteryVisibility` use `component` and `gameObject` for the results of `OrNull`. None of this is wrong, but the names hide intent. Because `gameObject` is also the name of the MonoBehaviour property, a reader has to stop and check which one is meant.

The work is renaming and collapsing aliases. `flag` becomes `hasOption`. The loop variable becomes `progressionRoot`. The mastery label local becomes `masteryLabel`, and the root local in `RefreshCardMasteryVisibility` becomes `masteryRoot`. In the description branch I drop `classData2` and `classData3` and use `classData` directly, because it was assigned from the same `classOptionData.classData` a few statements earlier and nothing in between reassigns it. I also drop `tmp_Text` and call `SetLocKey` on `this.descriptionLabel` directly, since the alias adds nothing.

I considered going further and folding the two description branches into a single conditional expression, or pulling the null-conditional pattern into a helper. The structure as it stands makes the subclass distinction explicit, and the existing comment describes it, so I keep the if/else shape and only change what it refers to. This keeps the change purely mechanical and easy to review, with no chance of shifting which key is chosen.

The edge cases to preserve are the null paths. When `classOptionData` is null, `hasOption` is false, the instructions show and the method returns early, exactly as before. When `classData` is null, title and description keys still fall through to null because the same null checks remain, now against `classData`. The `OrNull` guards on `cardMasteryLabel` and `cardMasteryRoot` keep their early returns. The random-option path and the percentage rounding are untouched. Nothing outside these two methods references the locals, so no other code needs updating.

There is no new behaviour to test. The useful checks are regression ones. A null option should show only the instructions root. A random option should hide the progression roots. A non-subclass panel should get the class description key and a subclass panel the subclass description key. With mastery unlocked, the label should show the rounded percentage, and the mastery root should be active only when unlocked and progression is not locked.